The rails hazard alert overlay no longer builds because the RailsHazardKind enum members it switches on were renamed elsewhere. Atmosphere-entry and impact-trajectory alerts should keep reading "entering X atmosphere" and "X impact trajectory" instead of falling through to the generic hazard line.

Right now FormatLine in RailsHazardAlertOverlay switches on alert.Kind, with arms for RailsHazardKind.EnteringAtmosphere and RailsHazardKind.ProjectedImpact and a default arm that prints "{0}: hazard". The enum now uses the shorter names Atmosphere and Impact, so those two arms point at members that no longer exist. The same renaming pass is hitting other enums and parameters across the UI (WorldIncidentKind, VesselKind, FlightSituation, DeckStepMark.Kind, the danger/destructive argument), so this overlay is just one more site to bring in line.

The fix is only to retarget the two arms to the new names. The Loc.F format strings stay exactly the same, which leaves existing translation keys valid. I am not collapsing or reordering any arms, and the default fallback for other kinds stays as it is. A test should check that an Atmosphere alert and an Impact alert each format to their specific message, not the fallback. Any other code that switches on RailsHazardKind probably still needs the same look.